The test scene setup builds its arrays of trucker face sprites and customization upgrade buttons by first collecting items in temporary lists and then copying them into arrays. This pulls in System.Collections.Generic for no real gain. The setup should fill the component arrays directly, with the same nine placeholder faces and three upgrade-level buttons, so the fixture code is shorter and plainer.

Right now the scene helper in the static Scene class makes a List<Sprite>, adds nine sprites named "trucker face " plus the index, and assigns faces.ToArray() to TruckerDatabase.maleTruckerFaces. It does the same for the customization screen: a List<UpgradeSelectButton> holds three buttons, each with a Level label and a hidden Selection, and CustomizationHandler.LevelButtons gets levels.ToArray() once the loop ends. Both sizes are fixed at 9 and 3, so the list is only a middle step, and the file imports System.Collections.Generic for it alone.

I'll allocate the arrays at their fixed size up front and write each element in the loop. For the faces I can chain the assignment, so the local holds the same array that maleTruckerFaces points to. For the buttons I set LevelButtons to a new array of three before the loop and fill it by index. The result must match the old setup: same names, same order, same counts, and OwnedLevel still 1. Once nothing else in the file uses a generic collection, the using line can go; I should check that. A test should confirm that maleTruckerFaces has nine non-null sprites with the expected names and that LevelButtons holds three wired buttons in index order.